The ACT! history data container lets users view the histories of contacts, groups, companies and opportunities, but they cannot clean them up from there. We want a way to delete the histories of the records currently in the table from the ACT! database. The user should first be asked to confirm, with the number of histories and a warning that this cannot be undone. It should follow the same edition and administrator restrictions as deleting activities, and show a readable protocol afterwards. The history tree nodes should also use the current tree icon set.

Right now this container covers four domains: ContactHistory, GroupHistory, CompanyHistory and OpportunityAllHistory. It builds its attributes in GetAllAttributes and places itself in the project tree in ShowInTreeView, but it offers no write operation. The tree icons still come from ImageListIndex. The shared icon enum is now IconTreeView, with entries such as ACT7_Contact and ACT7_Contact_History, so I map each domain's two levels onto those. GetAllAttributes names ACTFieldDataType with its full Integration.ACTBase.dotnet path. I shorten that, and I add an Interfaces alias so the existing Interfaces.IDataContainer references still resolve. ToString keeps returning the PUN, but I drop its Implements clause. It already overrides Object.ToString, and probably the interface no longer declares it. That is worth checking.

The key constraint for deleting is that ACT! finds a history only through the record it belongs to. A list of history GUIDs alone is not enough. Each one has to be paired with its owner's GUID, and the framework call needs the owning DataDomain. I map each history domain to Contact, Group, Company or Opportunity, together with the owner key field name: CONTACTID, GROUPID, COMPANYID or OPPORTUNITYID. Any other domain returns False.

To find the columns in the table, I rely on how GetAllAttributes marks them. The history key is the unique attribute. The owner key is a locked attribute whose ACT! field, looked up by the attribute's ID as a GUID, has the owner key name. GetAllAttributes sets the ID from ActField.ID.ToString, so that lookup is consistent. If either attribute is missing from the selection, I return False instead of guessing.

I could delete through a direct SQL connection, but ACTSQLConnection is a read connection logged on with the ACT! SQL login. Deleting rows behind ACT!'s back would skip its own handling of related data. So I go through ACTFrameworker.RemoveHistories, the same way activities are deleted. That also lets me reuse FormACTFrameworkerStatus for the protocol, the administrator check and the test mode, whose setting simply mirrors the activity case.

Edge cases come next. The qualified records can repeat a history, for example when joined data yields several rows. I collect distinct history GUIDs and add the owner only when the history is new, so both lists stay index-aligned. A value that does not parse as a GUID stops the whole run with a message, rather than deleting a partial set. An empty set returns False with no prompt. Answering No returns False. If the user is not an ACT! administrator, the protocol says so and nothing is handed over. After the run I hide the non-modal status window and reopen it with ShowDialog, so the protocol stays readable until the user closes it. Only then do I disconnect. The function returns True once the histories have been handed to ACT!, not as a per-record success report.

Other parts also need work. New resource strings are needed for the confirmation and the admin-only protocol line. Some toolbar command has to call DeleteHistories with the current table, and that caller still needs a look. Tests should pin down that duplicate history rows produce one entry, with the matching owner at the same index, and that unsupported domains, missing key attributes and a declined prompt all return False without connecting. They should also check that a non-administrator gets the protocol message and no removal.